Several model classes expose lazy navigation properties (event type, address location, bill details, customer applicant, and similar) that load the related record by its foreign key. If the key refers to a row that no longer exists or was never created, reading the property throws instead of giving "no related record". This breaks pages, serialization and any code that just touches the property on orphaned or partly-entered data. When the lookup finds nothing, these properties should return null, as they already do when the key is unset, so callers can handle a missing related record normally.

Each navigation getter here follows one pattern. It checks the foreign key: EventTypeFK, AddressLocationFK and Applicant must be at least 1, and BillDetailsFK must have a value. It then returns the cached backing field, or fills that field by running a DTO `_X` query such as `DTO.EventType_X("SELECT * FROM tbEventType WHERE EntryID = " + EventTypeFK)` and taking element `[0]`. The key check only covers an unset key. A key that is set but points at no row gives an empty result, and the index throws. That surfaces as an unhandled exception from what looks like a plain property read. The same `[0]` pattern appears in the other model files, so I want to fix them all the same way.

The fix is to take the first element with LINQ's `FirstOrDefault()` instead of indexing. An empty result then becomes null, which matches what the getter already returns when the key is unset, so callers see one "no related record" value. Each file needs `using System.Linq;` at the top. I could wrap each lookup in a count check or a try/catch. But that means more code in dozens of one-line getters, and a catch would also hide real query failures. `FirstOrDefault()` only changes the empty case, and connection or SQL errors still propagate as before.

One side effect: when the lookup returns null, the `??` cache assignment stores null. So every later read of the property re-runs the query instead of being served from the cache. For orphaned keys that costs repeated round trips. I accept that for now, since the present behaviour is an exception on every read anyway. The getters in this file sit inside conditional-compilation blocks, so the change only matters in builds where those blocks are compiled. I still make it here so the code stays consistent. Callers that dereference these properties without a null check may now fail later with a null reference instead of at the lookup. Those callers probably need a look, especially ones that assumed a set key guarantees a record.

A test should build a model whose foreign key points at an EntryID with no matching row and assert that the navigation property returns null rather than throwing. It should check that a valid key still returns the matching record, and that an unset key (0, or a null BillDetailsFK) still returns null. Ideally it also confirms that a successful lookup is cached, so the second read returns the same instance.